The lookup methods in GameDB that find a stage or mini-mission take their key in a parameter called `tmp`. The name says nothing about what callers should pass, so readers have to study the body to learn it is an identifier. Give the parameter a meaningful name without changing any lookup behaviour.

`GetStageById` walks `Stages` and returns the first entry whose `Id`, `EasyLevel`, `MediumLevel` or `HardLevel` equals the argument after upper-casing both sides. Failing that, it checks `Survival.Id` and returns null otherwise. `GetMissionById` builds each mission's key as `Id` plus `idx` formatted "00" and compares it with the upper-cased argument only. Both name the argument `tmp`, which reads like a scratch variable, not the stage or mission identifier the methods are named after. Renaming it to `id` matches the method names and the existing comments.

This is a pure rename inside each method body. Every comparison keeps its current form, including the asymmetry in `GetMissionById`, where only the argument is upper-cased. Callers pass the argument by position, probably, so nothing else needs to change. Any caller using a named argument `tmp:` would break and needs a look. No new test is required. Existing lookups by stage id, by scene name in any case, and by mission key should keep returning the same results.